Reading the assembly's informational version is written out as long, fully qualified static calls in both the diagnostics window and the local installer. This makes the lines hard to read and maintain. I want both places to read the version in the plain, idiomatic form, with the displayed text and fallbacks unchanged.

Right now DiagnosticsWindow writes "Versão: " followed by the result of System.Reflection.CustomAttributeExtensions.GetCustomAttribute on the executing assembly, or "não informada" when the attribute is missing. InstaladorLocal.VersaoAtual repeats the same long form, falls back to the assembly name's Version, and then to an empty string. Nothing is broken. The static-method spelling and the repeated namespace just hide what each line does. I'll add a using for System.Reflection and call GetCustomAttribute as the extension method it is. That compiles to the same call, so the null-conditional and ?? fallbacks keep working as they do now.

In the installer I'll also build the registry subkey from the existing Protocolo constant instead of the hardcoded "sytevia-signer". That only holds if Protocolo really has that value, so I still need to check. A test should pin that both version strings and the registry path come out the same as before.